When a new detail row is added in the kanban screen and no row had focus, the detail view can remove a stale key left over from an earlier operation. It should do this only for the key actually being replaced. Adding a fresh row must never take out an unrelated entry.

In this branch, when no row is focused, the code calls gridView3.AddNewRow() and leaves delKeyCode alone. Only the else path, which reuses the focused row, assigns delKeyCode from NewKeyCodes(). Later, if addKeyCode or delKeyCode is non-null, ChangeDetailView(addKeyCode, delKeyCode) runs. So on the new-row path, delKeyCode still holds whatever the previous call left in it, and the view is asked to remove a key that has nothing to do with this row. The existing comment even admits that delKeyCode is left over for a new row.

The fix is to clear delKeyCode right after AddNewRow(). A fresh row has no old key, so null is the honest value. I'll also rewrite the comment to match. I'm not resetting it at the top of the method, because the other paths assign it themselves. A test should add a row with nothing focused after an earlier edit, and check that ChangeDetailView gets a null delete key.